A flag field that many booking screens share has a name made of meaningless hex characters (cb2da8946bbabe70c74799c61f5f75d0f). Every handler that checks it, and every place that sets it around combo-box binding or selection, reads as noise. Nobody can tell from the name what it guards. I want it renamed to something that says what it is, so that it is clear wherever it is set or tested. Behaviour must stay exactly the same.

The field is a boolean. Code sets it around changes made from code to combo boxes: DataSource assignments on the pick-up point, route-time and branch combos, and SelectedValue assignments on cmbJourneyDate and cmbFromCity. A handler in another file returns early when the field is true or when dtToCity is empty. Its purpose is to let handlers tell binding-driven changes apart from user changes, so I will call it Is_Binding. Of the names the code suggests, that one fits best.

This must be a pure rename. I will not change any value assigned at any call site. In this file the flag is set false just before a selection from code and true just after. Other sites set it true while binding and false afterwards. Some set the same value twice, false before and after the route-time rebind, and true at both ends of the branch and agent binding. Those inconsistencies probably need their own look, but mixing them into a rename would hide a behaviour change, so they stay untouched here. I am also renaming the pick-up/drop dataset field c3849d5aa1cc71a80cc53a3ea2a38acd1 to rtPickUpDropData, since it is just as unreadable.

The field's declaration has to be renamed too, along with every read and write across the forms and partial classes, including the ones qualified with this. A project-wide search for the old identifier should come back empty afterwards. To check, the project must build, and a test should confirm that the handler guarded by the flag still returns early when it is true. It should also confirm that the city, journey-date and route-time combos still select the same values as before.